Several view-model classes carry extra constructor overloads that nothing seems to call any more. In InventoryAttributeDetailViewModel, for example, one overload takes a unit string but never uses it. These overloads make construction paths confusing and cost upkeep. They should be taken out so that each class keeps only the constructors that are actually in use.

InventoryAttributeDetailViewModel has an overload taking entity, navigation context and a unit string. It chains to the three-argument constructor with isStartMarkingDirty false and then sets AttributeValueWithUnit from AttributeValue and UnitName. The unit parameter is ignored, which is misleading. As far as I can tell nothing constructs through this overload, so I am deleting it rather than fixing the ignored parameter. The same goes for similar unused overloads in other view models, such as the SalesOrderGeneralDetailViewModel two-argument form and the InspectionFindingLiteViewModel flag variant.

Before deleting, I still need to search the whole solution for callers of each overload. That includes XAML or reflection-based creation, since a C# caller would silently rebind to another overload only if the signatures happen to match.

One thing is lost with this overload. AttributeValueWithUnit was set only here within this constructor section, so anything relying on it needs a look. The property setter itself stays. A build of the solution should confirm no caller is left, and existing tests that construct these view models should still pass.